The GNSS survey engine's quality-gates inspector is an empty settable property, so unless some caller assigns one, there is nothing to check positions against the accuracy limits in the position settings. The engine should always provide a working check, so that positions outside the switched-on limits are held back.

Today `QualityGatesInspector` is a plain auto-property on the engine. It stays null until something sets it, so any code reading it either has to guard against null or crashes. The position settings already carry 2D, 3D and height accuracy limits with an on/off switch, but the engine has no inspector of its own that applies them. I'll write an internal `QualityGatesInspector` class. `Init` pulls the `PositionSettings` limits from the system settings. The class compares the position's standard deviations against each limit, and a NaN limit does not restrict. An unknown (NaN) accuracy fails any limit that is set. When the limits are off, every position passes. The class also raises `OnLimitsExceededStateChanged` only when the exceeded state flips.

In the engine, I'll back the property with a field and create the default lazily in the getter. The setter stays, so another inspector can still be injected. I prefer this to forcing every caller to assign one. The test should fetch the inspector through `IInspectQualityGates` on `GetInstance()` and check four things: a position within the 2D limit passes, one over it fails, an unknown accuracy fails, and inactive limits pass everything.